The shared store that every order-entry window reads from names its members with short, meaningless identifiers. When a window reaches into the store, you cannot tell whether it is touching the scrip list, the client list, the user data or one of the window view models without tracing each one back. This slows every change to these windows and makes it easy to wire a window to the wrong shared object. Each shared member should carry a name that says what it holds, with no change to how any window behaves.

Right now the IOI creation window gets its view model from NorenStores.ras. It creates that view model only when the slot is null, calls Init(this), and then sets DataContext. It hands NorenStores.qwv to the symbol search and NorenStores.qwt to the client search. Its exchange-combo and validity-type handlers go through NorenStores.qzt. The line, basket and spread windows follow the same pattern with qzu, qzt, rbr and qws. None of these names says what it holds. Working out which slot is which means finding where each one is constructed: qzt is created as a BluCreateBasketViewModel, qzu as a BluCreateLineViewModel, rbr as a BluSpreadViewModel, and ras as a BluCreateIOIViewModel. qwv and qwt are passed straight into the scrip and client search boxes, and qws is queried for role lists and client sub-ids.

There is no bug to fix here, only a maintenance problem. Each of these windows repeats the same lookups against the store, so every reader has to decode the same opaque names again. I want each store member named after its content: bluCreateIOIViewModel, bluCreateBasketViewModel, bluCreateLineViewModel, bluSpreadViewModel, scripsDb, clientsDb and userData.

I am renaming the fields themselves and updating every reference. I considered adding readable properties that forward to the old fields, but that would leave two names for each slot and keep the confusing one alive. Every caller I know of goes through NorenStores directly, so a straight rename is simpler. I am keeping it strictly mechanical. The null-check-then-create logic stays as it is. Init still runs before DataContext in the IOI window and after it in the line window. The calls themselves do not change, including the odd-looking ones such as hgs, ivd and mpu. Those names are unclear to me, but renaming them is a separate job.

One thing the rename exposes is that the IOI window's CmbxNSEBSE and TxtValiditytype handlers call SetNSE_BSE_IsMobile and ResetValidityDayCount on the basket view model, not on the IOI one. Under the old qzt name that was hard to notice. I am preserving the current behaviour in this change, but I will raise it as something to look at separately, because it may not be intended.

Beyond these four windows, every other reference to these members across the project has to move too: the NorenStores declarations, any view models or helpers that read userData, scripsDb or clientsDb, and possibly anything that refers to members by string, such as bindings or reflection. I still need to search for string uses of the old names, because the compiler will not catch those. While I am in these files, I will drop the using lines for SyvaDex.UFT_EditBox, and for SyvaDex.UFT_Helpers in the line window, which look unused. UFT_Helper.GetAnyGoodFromMW is still called in the IOI window, so I have to be sure it resolves without that import, and the build will confirm it.

Since the behaviour should be identical, verification mostly means a clean build plus a check that each window still behaves as before. Opening the IOI window twice should reuse the same view model instance stored in the renamed slot. The symbol and client search boxes should still be filled from the scrip and client stores. Changing the price type should still clear Price to IOINullString. The selection paths in the Init switch should still start from a MarketWatchItem or a BluBookItem. A test that checks the store slot is non-null and matches the window's DataContext after construction would lock in the wiring under the new names.